Two query translation bugs need fixing. An instance call like `r.Name.Equals("pv")` inside a filter lambda does not translate to a proper `StringEquals` with the member and the value as its arguments. A `DateTimeOffset` constant is written using its local clock time rather than UTC, so a filter such as `At >= since` compares against the wrong instant whenever the offset is not zero. Filters should match what the C# expression means.

`QueryTranslator`'s handling of `string.Equals` only looks at `expression.Arguments`. For the static form `string.Equals(a, b, comparison)` that list holds both operands. For the instance form the receiver sits in `expression.Object`, so `Arguments[0]` is the literal and `Arguments[1]` does not exist. My fix is to put the receiver, when there is one, in front of the arguments and build the same list in both cases. Index 0 is then always the left operand, index 1 the right, and index 2 the optional comparison. That keeps the existing case-flag logic unchanged and avoids a second code path. With no comparison argument the flag stays false.

For dates, the constant formatter writes a `DateTimeOffset` with the `s` format, which drops the offset. I'll format `UtcDateTime` instead. Tests should check that `Name.Equals("pv")` gives `StringEquals (c.name, "pv", false)`, and that 02:00 at +2 renders as '2024-01-01T00:00:00'.